The actor factories, including the treasure chest one, name their locals with generic names like `objectForType` and `component`. That makes each `Create` method harder to read and to compare with its neighbours. Rename them after the actor each factory builds, with no change in behaviour.

Today `ActorChestFactory.Create` pulls a "TreasureChest" object from `ObjectPoolModel`, parents it, positions it, and fetches its `ActorChest` component. It sets `playerModel`, `actorType`, `dropCoin`, `coinOffset` and `objectPoolName`, then calls `Init` and returns the component. The locals are called `objectForType` and `component`, which say nothing about what they hold. The same pattern is copied across the barrel, crate, tile slide, splat, cactus, exploding barrel and exit factories. When reading one, I keep having to glance back at the type to know which actor it is.

I rename the locals to `chestObject` and `chest`, and do the same in the sibling factories: barrelObject/barrel, crateObject/crate, and so on. I thought about pulling out a shared generic helper, since every factory repeats the same fetch-and-position steps. The per-type fields differ, though: chest gets `playerModel`, tile slide gets `tileGridModel`, and exploding barrel gets two models. So I keep the scope to renaming. The order of assignments, the pool key strings and the `Init` call stay identical. Since behaviour does not change, the existing factory tests only need to confirm that the code still compiles and that each factory returns the same configured component.